The pupil entity type is named `Pupil2`. The name suggests a second or temporary version of something, but nothing makes it clear what it is a second version of. It shows up in tests, importers, checklist and reminder code, and the seating plan export. We want the pupil entity to go by the plain name `Pupil` everywhere, so the code reads naturally and new contributors are not left wondering what the `2` means.

In this test file, two tests still declare things as `Pupil2`. The class-linking test builds an array of `Pupil2` objects and loops over `model.Pupils.GetSelection()` as `Pupil2`. The delete test stores the result of `PupilController.GetPupil` in a `Pupil2` variable. Since the type itself is being renamed to `Pupil`, these references have to move with it or the test project will not compile. The change is purely a rename. The object initialisers, the `PupilCollection` construction, the link saving and the assertions all stay the same, so the tests should keep checking exactly what they check now.

The rename touches many places at once. MarkTests, the picture test helper, the classroom checklist model, the pupil importer, the reminder caption code, the mark import loop and the seating plan anonymising export all name the type and all need updating together. The controller signatures, such as `GetPupil`, `GetById`, `EnumerateAll`, `B` and `CreateEntity<T>`, probably need updating too. I should look for any leftover `Pupil2` in files I haven't opened yet. I also need to watch for name clashes with the `App.Pupils` namespace and with local variables named `Pupil`, as in the checklist loop, whose loop variable is itself named `Pupil`. No new test is needed. Success here is a clean build with the existing tests passing unchanged.